The configuration page's code-behind uses names that hide what things are. The page's list is held in `uxList` and the control mode in `uxControlMode`, with the same `ux` prefix as the real page controls. Locals in `CreatePageControls` have opaque names like `_arrSetting`, `li` and `fo`, and one catch variable is called `a`. The `ControlMode` setter copies `value` into a local that shares a name with nothing useful. I want these renamed to say what they hold so the file is easier to read and maintain. Page behaviour must not change at all.

Right now `LandetorScanConfiguration` keeps two private fields, `uxControlMode` (an `SPControlMode`) and `uxList` (an `SPList` set to null). Everywhere else in this class the `ux` prefix marks a server control from the markup, such as `uxFormatName`, `uxCounterTextBox` and `uxFormatDropDown`. So these two fields read like controls, but they are plain state. In `CreatePageControls`, the settings read from the "Landetor Scan Config" list go into a Hashtable called `_arrSetting`, even though it is not an array. The per-item value is `li`, and the naming format string is `fo`. Further down, an exception in the redirect path is caught as `a`.

The need is readability, nothing more, so the whole job is renaming. I'll rename `uxList` to `configList`, `uxControlMode` to `controlMode`, `_arrSetting` to `settings`, `li` to `value`, `fo` to `namingFormat`, and `a` to `ex`. I am leaving `_web` and `_errMsg` as they are, because they are already clear enough. I could go further and tidy the surrounding logic, for example the try/catch that treats any lookup failure as "list missing", or the Hashtable that throws on duplicate titles. I'm deliberately not doing that. The comments in the file describe that behaviour, and changing it would turn a safe rename into a behaviour change that needs its own review.

The one spot that needs care is the `ControlMode` setter. It currently copies `value` into a local named `controlMode`. Once the field is called `controlMode`, that local would shadow it. Then `controlMode = SPControlMode.Edit` would try to assign an enum to a string local, and the code would not compile. The local adds nothing anyway, so I'll drop it and compare against `value` directly. I'll keep the null check, the case-sensitive comparisons against "EDIT", "NEW" and "Display", and the rule that anything else leaves the mode unchanged. The getter returns `controlMode.ToString()` exactly as before.

Inside `CreatePageControls`, the variable `value` declared inside the loop is a local in a method, not a property setter. So it doesn't clash with the contextual keyword and has nothing to shadow. `settings` and `namingFormat` likewise don't collide with any member in the parts I'm editing. I'll still check that no other member of the class uses those names.

Both fields are private, so nothing outside the class can refer to them. `uxList` and `uxControlMode` may still be used elsewhere in the file, for instance by `CreateList` or the save handlers. I need to search the whole class and update every reference, or the build breaks. If a markup file uses `<%= %>` expressions, it still could not refer to a private field, since the page class compiled from the markup derives from this class and a derived class cannot see private members. That is unlikely, but I'll search the .aspx for both old names too. The string keys ("NAMINGFORMAT", "FORMAT" and the rest), the list title and the control IDs all stay untouched.

There is no new behaviour to test, so the useful check is that the rename changes nothing. The page should still build. It should still load settings into the same controls, including the PDF default when no FORMAT item exists and an empty resolution when RESOLUTION is absent. The `ControlMode` property should still map "EDIT", "NEW" and "Display" to the matching modes. It should still ignore null, lowercase variants and unknown strings. A small round-trip test on that property would pin the setter rewrite, since that is the only place where the code's shape actually changes.